In the profile editor dialog, the path and material fields (profile path, creep result, cement, water, aggregate, admixture, anchor path, load path, exposure class) show no button, so there is no way to open their pickers. The layout is also off. The cover picture takes space under the preview. The tab side does not hold its width when the dialog is resized. The OK and Cancel buttons sit too low in their strip. All of this should work and look right when the dialog opens.

Each of these fields is a ButtonEdit whose Buttons collection is empty, so no ellipsis is drawn and whatever ButtonClick handling exists can never be reached. I'll give each field one default EditorButton in a single loop over the fields in the constructor. That keeps the nine controls consistent and avoids setup code scattered per field. I still need to check that nothing else adds a button to any of them, or they would end up with two. A test should confirm that each field has exactly one button after construction.

For the layout, mainSplit is docked Fill, but SplitterDistance 690 is applied before the control has a real size. The distance is probably clamped or later shifted. I'll set a Size of 1030 by 600 first, so that 690 is a valid value, and fix Panel1 so that resizing grows the preview side rather than the tabs. The coverPicture panel in leftSplit should start collapsed so the Preview fills the right-hand side. PrimaryButton and SecondaryButton currently sit at a y of 16. In their container that is probably too far down, so I'll move both to 2 and keep their x positions and sizes. Worth pinning down: SplitterDistance stays 690 after load, Panel1 keeps its width on resize, and leftSplit.Panel2Collapsed is true.